When a board is rebuilt from saved tile states, for example on resume or an online resync, the characters do not come back as they were. Citizens can take the wrong look. Citizens whose encoded value is 0 fail outright. The last citizen type can never be picked. The spawner's king reference is also not pointed at the newly spawned king. Rebuilding a board should give back exactly the same citizens, hidden and revealed assassins included, and the rest of the game should see the king that is actually on the board.

SpawnCharacter unpacks tileState into a type in the low 4 bits and a value in the upper bits. It treats that value as a 1-based index into citizensPrefabs: it clamps it to citizensPrefabs.Length - 1 and then reads citizensPrefabs[cId - 1]. Three things go wrong. The last prefab can never be reached. A value of 0 gives index -1. And if the encoder writes the citizen's CitizenId there, which the BoardController encoding that reads c.CitizenId suggests, the value is not an array position at all. On top of that, the encoder only writes an id when IsCitizen is true, so assassins are probably saved without one and hit the -1 path on restore.

I stop doing index arithmetic and resolve the prefab by id through GetCitizenById(tileState >> 4). The Citizen, HiddenAssassin and Assassin cases all instantiate from that result. The encoder has to be widened in step, so that it writes the citizen id for assassins too (IsCitizen || IsAssassin). Otherwise the lookup still gets no id for them. I want the lookup to handle an id that matches no prefab in a defined way; that fallback still needs a look. I'm not keeping the clamp-and-subtract approach, because it would still mix ids with array positions.

In the King case I also set King to the spawned character cast to KingScript. After a rebuild, code that uses the spawner's King reference probably still points at the old or a missing instance. The related resync fixes elsewhere (an early return on a mismatch, resetting onlineActionInProgress, restoring the game mode) go in alongside this change.

A test should encode a board with several citizens, some of them hidden and some revealed assassins, and include the last prefab. It should respawn that board and check that each CitizenId and assassin state round-trips, and that King refers to the new king instance.